When an order is processed, its line is taken out of OS_Retorno.txt and appended to the archived copy. Both files are read and written in the default encoding. The loader reads them as Windows-1252. A line left behind for a refused order, such as one containing "revisão", comes back with its accents garbled. Every remaining and archived line should keep its Windows-1252 text intact.

Today the code reads OS_Retorno.txt with File.ReadAllLines and no encoding. That decodes as UTF-8, so a Windows-1252 "ã" turns into a replacement character. It then rewrites the same file with a StreamWriter that also has no encoding. The lines it keeps are written back as UTF-8, and the damage from the read stays. The archive append in valorDirDestino has the same problem. LerArquivoOs reads as Windows-1252, so the fix is to use Encoding.GetEncoding(1252) on the read, the truncating writer, and the appending writer. I am not transcoding to UTF-8, because the loader and the producer of the file expect 1252. Mixing encodings inside the archive would also be worse than keeping one.

The read still has to finish before the truncating writer opens the file. That ordering stays as it is. A test should put a refused order with "revisão" in the middle of several processed ones. After processing, the file read as cp1252 should hold exactly that line. Loading it again should still report the refusal, with a trailing blank line present.